The physical discovery service hands a live connection to listeners as soon as a device is seen, so callers cannot look at what was found and then choose what to connect. It should instead report found devices as discovery info, keep a list of them that can be read at any time, connect only the devices a caller asks for (saying which succeeded), and let a device be closed and forgotten. The stack should also be given this assembly's real version information rather than none. Hosts need this to offer a discover-then-connect flow.

Right now, when the stack reports a new node, the service builds a PhysicalGarsanixConnection, logs the details and raises DeviceFound with a DeviceFoundEventArgs wrapping that connection. Discovery and connection are one step: every listener receives a connection whether it wants one or not, and nothing records what has been seen. There is no way to list found devices later, ask for a chosen set, or release one. The service also creates cNetworkOip with a null FileVersionInfo, so the stack gets no version for the host.

The discovery service contract is moving to a two-phase model, so this class has to follow it. DeviceFound will carry an IDeviceDiscoveredInfo. I'm also declaring DeviceLost with the same info type, and DeviceConnected carrying DeviceConnectedEventArgs for the connection itself. In the node-added handler, where the connection is already built and stored, I build a DiscoveredAlmevioDevice from the interface version, the device info, conn.Address and conn.PortNo. I keep it in a new concurrent dictionary keyed by netNode.DeviceHandle, then raise DeviceFound with it. Keying by handle matches _connectionInfos and _physicalConnections, so all three line up.

I'm not opening connections lazily inside RequestConnection. The handler already builds and stores the connection, and moving that would change timing I don't want to touch here. So RequestConnection only looks up each requested IDeviceInfo's DeviceHandle in _physicalConnections. It maps each device to whether a connection was found, raises DeviceConnected for each hit, and returns through Task.FromResult, since nothing here awaits. DiscoveredDevices returns a ReadOnlyCollection copied from the dictionary's values, so callers get a snapshot and not a live view. Close removes the handle from all three dictionaries and disposes the connection if one was there.

Some edge cases. A handle that was never discovered, or was already closed, gives false from RequestConnection and does nothing in Close, because every removal uses TryRemove. If the same device is asked for twice in one call, the dictionary entry is simply overwritten, and DeviceConnected fires once for each time it is found. The events are raised on the caller's thread, inside the loop. Rediscovering a handle replaces its stored entry, which is what I want. DeviceLost is declared but nothing here raises it yet. Whether node removal in the stack should raise it, and also clear the entries, still needs a look.

For the version, I'll pass FileVersionInfo.GetVersionInfo on this class's assembly location, so the stack reports the real provider version. Assembly.Location can be empty in some hosting setups, so I should confirm how this assembly is loaded. I also need to check every subscriber of the old DeviceFound. Anything that pulled the connection from DeviceFoundEventArgs now has to call RequestConnection and listen for DeviceConnected. The other IDeviceDiscoveryService implementations need the same members.

A test should pin down a few things. A discovered device appears in DiscoveredDevices with the right address and port. RequestConnection returns true and raises DeviceConnected exactly once for a handle that has a stored connection. An unknown handle returns false and raises nothing. Close disposes the connection and removes the device from the list, so a later RequestConnection for it returns false.